The Daily Sales Update report has two faults. When a search returns a first table with no rows, the page keeps showing the old results and the old error text, and Export still writes out the previous dataset, so users can take stale data for the current search. Only a search that returns no table at all says "Data not found". The merged cells in the rendered report also get wrong rowspans, because grouping from one cell leaks into the next. Wanted: an empty result shows "Data not found", clears the old table and blocks export, and each merged cell spans exactly its own repeated rows.

In the Go handler, after `da.Fill(ds)`, the code only acts when `ds.Tables.Count > 0` and the first table has rows. The "Data not found" message comes only from the path where no table comes back. An empty first table falls through without touching anything. `lblTable`, `lblErrorMsg`, `ViewState["dsDailySUR"]` and `ViewState["strCriteria"]` all keep the previous search's values. Export reads `ViewState["dsDailySUR"]` and only checks it for null, so it exports the old data. I'm adding an else branch for the empty-table case. It sets the message, empties `lblTable` and nulls both ViewState entries. Clearing ViewState is enough to stop export, because the existing null check in the export path already handles it. So I don't need to add a separate flag or guard there. The comments in both places need rewording to match.

The rowspan bug is in the table-building loop. `count` and `groupcount` are only reset when a merged cell is written. A cell that doesn't end up writing one leaves them raised. The next cell then begins its `while` lookahead at `iRows + groupcount` instead of the row right below, and starts from an inflated count. I'll reset both to 1 just before the `while` for each cell. That way every cell's span depends only on its own run of matching rows. I still need to check that whatever code writes the merged cell after the loop doesn't rely on values carried across cells.

Inside the loop, for rows after the first, `count` only goes up when column 1 differs from the row above. A new run in the current column under the same column-1 group was not counted as the start of a group. I'm widening that condition so it also fires when the current column's value differs from the previous row. It now matches the `while` condition, which compares both column 1 and `iCols`. Edge cases: the `iCols > 0` guard and the last-row bound stay as they are. Row 0 keeps its own branch.

Tests should cover four cases. First, a search returning an empty first table after a successful one: it should show "Data not found", leave the table blank and export nothing. Second, a search returning no table, which should behave as before. Third, data where column 1 repeats but a later column changes value partway through a group: each run should get its own correct rowspan. Fourth, adjacent columns with different run lengths, to show that counts no longer carry over between cells.